Cancelling a new service puts its reserved number back into the warranty (Garansi) sequence instead of the service sequence. A saved service's number can also be handed back when the form closes. Only the number of a new, unsaved service should be returned, and it should go to the service sequence. Otherwise numbers get reused or lost.

In btnBatal_Click, when the form is not in edit mode, MyFunction.InsertNoJurgal is called with KelTrans.Garansi. The number being returned is _NoService, so it lands in the wrong sequence. This looks copied from the warranty form. The fix is to pass KelTrans.Service there.

The save path runs FirebirdAccess.RunSQLScript and then closes with _NoService still set. If a closing path gives back any non-zero _NoService, as the warranty form's FormClosing does with _NoGaransi, the saved number would be released for reuse. I still need to check whether this form has such a handler. Rather than add a saved flag, I'll clear _NoService to 0 right after the script succeeds, the same way the warranty form clears _NoGaransi. If the script throws, the catch shows the message, the form stays open, and the number is kept. I also need to check that Batal and any close handler don't both return the number.

Tests should pin down two things. Cancelling a new service returns its number to the service sequence, not Garansi. Saving a service does not return its number.